In the settings-building code, the language and custom server host name are assigned with a `?? string.Empty` fallback inside blocks that already run only when the value is non-empty. The fallback can never apply and misleads readers and analyzers. I want that redundancy gone, with behavior unchanged.

Both assignments, to `settings.misc.language` and to `settings.customServer.hostName`, sit inside an `if (!string.IsNullOrEmpty(...))` guard on the same variable. Inside that branch the value is known to be non-null, so `?? string.Empty` never takes effect. It suggests that null could reach this point, which is false. It also probably draws a redundant-null-coalescing warning from analyzers or nullable flow analysis. I drop the coalesce and assign `language` and `customServerHostName` directly. I don't hoist the fallback outside the guard, because that would overwrite existing settings with an empty string when no value is given. That would change behavior.

Edge cases stay the same. A null or empty input leaves the existing setting untouched, and a non-empty input is copied as is. Nothing else needs to change. A test should check both cases for each field: null or empty input keeps the prior value, and non-empty input is assigned verbatim.